The reseller screen tests create resellers through the admin API and never remove them. The resellers pile up in the shared web environment, so lists on other admin screens keep growing across test runs. Each test should leave behind no resellers that it created.

ResellerScreensTests sits in the "Web" collection, so it shares a WebFixture with the other screen tests. Its helper creates a reseller and an admin user and hands both to Admin().AddReseller, and that is the end of it. Nothing deletes them afterward. Every run therefore leaves more resellers behind, and the other screens' lists get longer. That probably makes their output harder to check and slower to load.

xUnit builds a fresh instance of the class for each test, so the simplest fix is for the class to implement IDisposable. The helper records each name it adds in a per-instance list. Dispose then deletes every recorded reseller with DeleteReseller(new OUKey(name), true). I check Exists(name) first because a test may already have deleted its reseller, and a failed delete inside Dispose would hide the real test result. I only remove names this instance added, so resellers created by anyone else stay put. I still need to confirm that the true argument cascades to the reseller's admin. A test should confirm that after a run no reseller a test added remains.